Calling Serialise with no mode appends to the existing file, so saving twice leaves two XML root documents and LoadFromXML can no longer read the file back. A plain save should replace the file. Appending should happen only when the caller asks for it.

Right now Serialise defaults fileMode to FileMode.Append. The StreamWriter is opened with append set to true only when the mode is Append, so the default case adds a second document after any existing content. Any other mode already overwrites. The fault is the default and nothing else. Changing it to FileMode.Create makes the no-argument call overwrite without touching the writer logic. I am keeping FileMode rather than switching to a bool, so callers that pass Append explicitly still compile and behave the same. The comment beside the StreamWriter needs rewording so it says the default overwrites.

The same default appears on the sibling Serialise methods in Core, the other Analyser classes and the Altium one. Those change together, along with their doc comments, so the API stays consistent. Callers that depend on appending probably need a look to make sure they pass Append themselves. A test should serialise twice with no mode and check that LoadFromXML reads back one valid document. A second check should confirm that Append still produces two roots.